The settings panel's "lay down basemap" checkbox only flips ShowBasemap. It does not switch the basemap the way the map's basemap button does, so the button's state and text can fall out of step with the setting. Ticking the box should turn the basemap on exactly as the button does, at the default 30% opacity. Unticking it should turn it off the same way.

Today the map button goes through ToggleBasemap. That method advances _basemapStep, presumably sets ShowBasemap, and raises BasemapButtonText. The settings checkbox, though, binds straight to ShowBasemap, so _basemapStep stays where it was. The next button press then starts from the wrong step. I want the checkbox to take the same path as the button rather than keep a second copy of the step logic. So I hook the generated OnShowBasemapChanged partial and, when the new value disagrees with whether _basemapStep is Off, I set the step to just before the wanted state and call ToggleBasemap. That means Off when turning on, so the toggle lands on the default 30% step, and Full when turning off, so the toggle goes to Off. I assume this ordering matches ToggleBasemap's cycle, and that is worth checking.

The re-entry guard matters. ToggleBasemap itself sets ShowBasemap, which re-enters this handler. At that point the value already agrees with the step, so the handler returns without toggling again. A test should tick and untick the setting and assert on the step, the button text and ShowBasemap. It should then press the button once to confirm that it continues from the right step.